Tapping a dish twice in quick succession on the order menu can start the move to that dish's scene twice. One dish choice should lead to exactly one scene load, however fast the player taps, so the game flow and the scene's setup stay consistent.

When a dish is clicked, the menu stores the choice in GameData.CurDish, goes away within about a second, and the dish's scene loads, logging "sceneName====" plus the scene name. The menu object probably stays alive and clickable while it animates out. A second click in that window probably runs the handler again and queues a second load, which would log that line twice. The fix belongs at the input: once a dish has been chosen, further clicks on the menu should do nothing. Making the loader skip a scene that is already active would hide the symptom, but the menu would still double-fire its own effects.

The existing test should click the same dish twice, then check everything it checks today: CurDish, that Menu and All are gone, the active scene, and the step position. It should also assert that the "sceneName====" log line appears exactly once. A different dish tapped second probably needs the same guard. The egg tart test is being tightened against repeated input as well.